In the method that looks up a quick-access entry by sensor name, the local variable holding each candidate is called `db`. The name suggests a database, but it holds the interface value found among foreign sensors, BlueVary controllers or soft sensors. Readers trip over it, especially since it is reused across all three lookups and returned as-is when nothing matches. I want the variable renamed so its purpose is obvious, with the method's behaviour left exactly as it is: same lookup order, same returned type, state and quick-access value.

The method tries three sources in turn. First it looks in gv.gFremdsensor for an entry whose stName equals sensorName, and accepts it only if it is a Fremdsensor with OutputType SingleWrite and bWriteable set. Next it looks in gv.gBlueVary, matching on Controller.stName. Last it looks in gv.gSoftsensor. Each hit fills Erg and returns at once. If nothing matches, Erg.QuickAccess gets whatever the variable holds at that point. All three lookups assign to one IQuickAccess local named `db`, and that name misleads: nothing here touches a database. The value is always an IQuickAccess candidate.

I'll rename it `quickAccess`, after its declared type and after the Erg.QuickAccess field it feeds. That keeps the single reused variable. Splitting it into one local per source would read cleaner, but it would shift the fall-through case, where the final assignment relies on the variable holding the soft-sensor lookup's result. The pattern variable foreignSensor and the cast to BlueVary stay as they are. I only change the expressions that mention the local.

One edge case needs care. A foreign sensor can be found but fail the writeable or single-write check, and then the variable is overwritten by the later lookups. So in the no-match case the returned QuickAccess is null, which matches the comment, and the rename must not change that. Because the name is local to the method, nothing outside it should need editing, though a quick search is still worthwhile. A test should cover each branch: a writeable single-write foreign sensor, a non-writeable foreign sensor falling through, a BlueVary match, a soft-sensor match, and an unknown name giving type None, state false and a null QuickAccess.